The enum lookup helpers are hard to read. Their static caches are all called `Dictionary`, which shadows the type name. Parameters carry names copied from elsewhere, for example `spawnCubeEnum` on a `RecordEventType` lookup. Rename these to say what they hold, and keep lookup behaviour exactly as it is.

`EventTypeDesc.Get` keeps its lazily built map in a static field named `Dictionary`. That is the same word as its own type, so every line reads like a reference to the generic class. The parameter is `spawnCubeEnum`, although it receives a `RecordEventType`. The name was probably carried over from `SpawnCubePrefabPath`. The sibling helpers have the same shape: `LandEnumPrefabPath` also takes a `spawnCubeEnum`, and the `SpawnEnum` helper uses `obj`, `testEnumValues`, `temp` and `temptext`. I'm renaming these to `descriptions`, `paths`, `eventType`, `landEnum`, `values`, `result` and so on, so the code says what it holds.

This is a rename only. The `Count <= 0` lazy fill stays as it is, and so do the `KeyNotFoundException` on a missing key, the throw on a missing `Description` attribute and the duplicate-key throw on `Add`. I'm leaving `public static` signatures alone apart from parameter names, which could still break callers that pass named arguments; that needs a check. Any test should only confirm that each `Get` returns the same strings as before for every enum value.